The scene builders each assemble the same things by hand. The class sigil-button panel (three classes, each with L, M, R and Custom sets of coloured sigil buttons wired to a controller) is written out separately for the character panel and for the local PvP game. Blank sprite arrays and hand-played DOTween animations are also made in several different ways. The copies can drift apart: a class's sigil list, a colour name or a field binding can end up different in each scene. I want each of these pieces defined once and shared, with every scene building the same structure as before.

The character panel builder makes its sigil buttons in one long nested loop. For each class it creates a class object, then the four sets L, M, R and Custom, then one ui_sigil_btn per sigil the class plays, taken from a local jagged array. It sets myClass, myNumber and gameCTLObj on each button, spreads the buttons 200 apart, and in the Custom set adds ui_drag_ui, a Collider and the CustomSigil tag. It then binds btn_fight_red and the other named fields through Kit.Set. The local PvP builder repeats almost the same loop with its own arrays and lowercase colour names. The only real differences are the controller object, whether the objects start active, and what each scene bolts onto a button.

I'll pull the common part into one builder on the partial Scenes class. It takes the panel name, parent, controller, colour names and initial active state, plus an optional callback that receives each button with its set index and its place in the set. The callback keeps scene-specific work where it belongs: the character panel uses it for positioning, the edge markers and the drag setup, and the PvP scene can pass nothing or its own extras. I prefer this over a flag for drag behaviour, because a flag would tie the shared builder to one scene's needs. The named-field binding stays inside the builder for the Custom set, since both scenes need the same fields. It lowercases the colour name, so the capitalised sigilColors and the PvP lowercase array give the same field names.

The class-to-sigil table, the set names and sigilColors become static fields in this file. sigilColors currently sits in the PvE file; because Scenes is partial, moving it here keeps it visible there. This drops colorNames and its empty first entry, so lookups become colors[n - 1]. I need to check that no other caller still indexes colorNames.

There is one edge case with the edge markers. They used to be created per Custom group before any buttons. Now they are created in the callback when k is 0, under the button's parent, so they come after the first button in child order. lt and rb are captured variables that get overwritten for each class's Custom set, and every later button in that set reads the current pair, so each set still gets its own edges. The sibling order changes, though; I should confirm ui_drag_ui only uses the edges' positions.

Alongside this, Kit gains Sprites, Clips and Tween, and the local copies go away: Blanks, the rune atlas registration and the skin atlases all build from name sequences. Kit.Blank becomes private. The unlock-class hint previously got a bare DOTweenAnimation with only autoPlay off. It now gets a PunchScale at 0.2 over one second, with autoKill left at Kit.Tween's default of true; I should check whether anything replays it. The uiCTL assignment on the CloseSigil close button also drops out. That needs a look, to confirm the back-key controller still reaches it through the panel fade.

A test should build the character panel and check the sigil panel. It should have three class objects with four sets each; the class sigil counts should be 2, 3 and 4; buttons should carry the right myClass and myNumber; and the Custom buttons alone should carry ui_drag_ui, the CustomSigil tag and edges at plus and minus 400 by 300. Every btn_*_colour field should be bound. The same check should run on the PvP panel, with its objects inactive, and it should also confirm the rune and skin atlases register the same names as before.